Tapping the happening region on the map while no happening is running breaks the map screen instead of doing nothing. The challenge and happening regions should open whatever is currently running, such as the happening dialog or the PvP details page, and should quietly do nothing otherwise. The scripted map tap-through should also cover both regions.

HappeningRegionController.HandleClick reads Models.all.happening and builds the title and text keys from happening.type without checking for null. So when no happening is active, the tap throws instead of being ignored. The fix is an early return when happening is null. I prefer that over hiding or disabling the region, because it keeps the region's layout unchanged and matches the "open what is running, else nothing" behaviour. The challenge region probably needs the same look: at one iteration it should open the PvP details page and at another it should open nothing.

In the example walkthrough I add taps on map.challengeRegion.region and map.happeningRegion.region. They go between the region 1 tap and the current-region tap, so the script exercises both without breaking the flow that follows. J2_MapTests pins the three cases down. With no happening at iteration 3, nothing opens. At iteration 25 the PvP details page opens. With a gold happening, the dialog shows the happening.gold title and text.